When an asset bundle URL cannot be downloaded, the loaders behave as if the download succeeded. They try to use a bundle that does not exist. The scene loader then throws an exception, and the bundle manager can be left holding a bundle that was never loaded. A failed download should report an error, leave the current scene as it is, and register nothing. Tests should cover this.

Today LoadAssetBundle treats download.isDone as success. It logs and takes download.assetBundle without checking download.error, so a missing file goes down the success path with a null bundle. AsyncLoaderFromAssetBundle waits in its coroutine only on isLoaded, which is set by the installer's Complete. A failing installer therefore keeps it waiting, or lets it go on to open something that is not there. The fix that fits the existing shape is to use the Error events these classes already expose. LoadAssetBundle raises Error on a non-empty download.error, drops the download and returns false from its progress update so callers stop polling. The async loader subscribes to the installer's Error, sets a failed flag, ends the wait and exits quietly. I prefer this to adding null checks downstream, because the failure is known at the point of download.

This test file pins the behaviour. In the scene-switching test, a loader pointed at the bundle path with a ".missing" suffix must produce some error. After a couple of frames the active scene must still be "C", and no logged error may start with "Exception". In the bundle test, a failing Load on the existing loader must raise Error, seen as a "failed" entry in the loads list. UpdateProgress must eventually return false, and IsExistUnloadAssetBundles must stay false, so that nothing is registered.